When writing the purchases journal PDF fails with a DocumentException or IOException, PrintJurnalCuTvaLaIncasare still opens the CSV and hands back the PDF path as if all went well. Callers cannot tell the journal is incomplete. The method should report the failure so callers do not treat a broken PDF as done.

Right now the two catch blocks for DocumentException and IOException only write the message to Console.Error. Execution then falls through to document.Close(), opens filecsv with Process.Start, and returns filename. A caller that gets a normal path back has no hint that the journal stopped partway. I want to keep Close running, because the comment says the PDF is finalised with whatever was added. So I will clear filename to "" in each catch and let "" mean failure. The method already returns a string, so this is cheaper than rethrowing or changing its signature. I will also skip opening the CSV when filename is empty. Other exception types still leave the method before Close, and that stays as it is.

Every caller of PrintJurnalCuTvaLaIncasare probably needs a look. Any that open or attach the returned path should check for "" first, and the doc comment should state the new contract. A test should force an IOException, for example a locked output file, and check two things: the method returns "" and the CSV is not launched. A normal run should still return the PDF path.